Closing a cash session crashes because the delivery part of the plug-in still throws "issue 3". When a session closes, the held deliveries should be dropped and clients told the list changed. The delivery part should also hold the host's settings and active deliveries.

Today this class has a settable IsActive flag and an OnCloseSession that throws NotImplementedException("issue 3"). The other "issue 3" stubs are being filled in alongside it: GetWaiters, GetExtReference and Clients.GetExtTable. So the session-close path is the one left to fail. I want the class to keep what the host reports: a Settings object and a list of IDeliveryOrder with a Revision. The revision follows the pattern the section references use, so clients can tell the list has changed. IsActive becomes read-only and follows Plugin.SmartOrderDeliveryModuleId, because a writable flag could disagree with the module the plug-in runs under.

On OnCloseSession, I replace Deliveries with a new empty list and increment Revision. I do not clear the existing list in place, because a caller may still hold a reference to it. Settings stays as it is, since it describes the host and not the session. A test should check that closing a session empties Deliveries and raises Revision by exactly one. I still need to check where the host fills Deliveries and where it bumps the revision.